On the transfer vehicle card, the "Elle Fiyat" (hand-typed price) option does not work as it should. I can tick it, type a price and pick a currency, but after saving, the vehicle record has no such price or currency. The amount and its currency need to be stored on the vehicle itself, so a manually agreed price for a transfer is kept. A test should also cover this: a price entered by hand is saved with the vehicle in the chosen currency.

The card's setup code wires several editors to their lookup sources: vehicle, driver, meeting place, route and guide. It then binds the vehicle, driver, meeting place, route, guide, meeting time and operation code editors to fields of tourVehicleBindingSource, so their values flow into the saved record. The price spin edit (spinEdit1) and the currency lookup (txtspinEdit2) are in neither loop. The currency lookup therefore has no data source to pick "EUR" from. Neither value reaches the record, so whatever the user types into the hand-price section is dropped on save.

The smallest fix follows the existing pattern. I add txtspinEdit2 to the lookup tuple list with currencyBindingSource, "RecId" and "CurencyCode" (the field name is spelled that way). I add spinEdit1→"Cost" and txtspinEdit2→"CostCurrencyId" to the binding list, with the same OnPropertyChanged update mode as the other editors. Hand-wiring a save step for these two fields would duplicate what the binding already does for its siblings. I still need to check that currencyBindingSource gets filled from BelteTixMain.currencyList when the card loads. I am not sure that happens yet, and the test refreshes that list for this reason. How checkEdit1 gates whether Cost is used is also worth a look.

For the test, I extend TransferVehicleEditTests. The test makes a ready job and creates an EUR currency through rClient.UpdateCurrency, then reloads BelteTixMain.currencyList. It adds an arrival and opens the card through OnCard. On the card it ticks checkEdit1, enters 45 in spinEdit1, picks EUR with GridUser.Pick and clicks KaydetbarButtonItem1. It asserts that the card reports no errors and that GetTransferVehicle(job) returns Cost 45.0 with CostCurrencyId equal to the new currency's RecId. I also update the class summary to mention this behaviour.